The BFS pathfinder does not actually search breadth-first. It expands nodes in last-in-first-out order, so it behaves like a depth-first search. It should explore nodes level by level, the way its name promises, so results match breadth-first expectations.

Today the BFS class pushes the start node onto the front of openList. It then repeatedly takes openList.First and, for each walkable neighbor, calls AddFirst. Because insertion and removal both happen at the front, the linked list acts as a stack, and the comment even says so. The traversal is therefore depth-first despite the class name.

The fix is to append neighbors with AddLast while still taking nodes from the front, which turns openList into a FIFO queue. I also add the start node to closedList right when it is enqueued, so it is never rediscovered as someone's neighbor. I still need to check how the neighbor loop uses closedList. For a correct BFS, nodes should be marked on enqueue rather than on dequeue, or duplicates can pile up in the queue. The misleading comment should describe queue order.

A test should verify level-order expansion on a small grid. It should also check that the start node is not revisited and that the result path is shortest in hop count.